The stunned-stars indicator on melee enemies shows all the time, even when nothing is stunned. It should stay hidden by default and appear only while a charger is stunned, so players aren't shown a misleading stun cue on every enemy.

The Scenes builder makes a "Stunned" child under each enemy root and attaches script_stunnedObject to it, with parent set to the root and parentYOffset set to 1. That child is left active, so the stars render from the moment the enemy spawns. The fix is to call SetActive(false) on the "Stunned" object when it is built. That way the prefab carries the hidden default, and whatever code stuns a charger can probably just turn it on. I'd rather do that than have each spawn site or the stun script hide it at runtime.

Once it is inactive, HelperTests' plain GetComponentInChildren<script_stunnedObject>() won't find it anymore, because inactive children are skipped. So the test has to pass includeInactive true. It should assert the stars start inactive, then activate them and keep checking that after running, they follow the enemy at position plus Vector3.up with a y rotation of 90.